Each FHIR code system for an ICD-11 release we publish is built from the current foundation, so asking for an older release (for example a lookup with version=2024-01) returns current content labelled as that version. Each release's code system should reflect that release's own content.

Right now the loop goes over the releases whose versionIdentifier matches fhirSupportRegex. For every one of them it calls CreateICD11CodeSystem with conf.ICD11Foundation. Only the version string and the languages change from one release to the next. The underlying entities are always the current foundation's. A $lookup or $validate-code against an older version therefore answers from today's content, and codes that changed between releases come out wrong. The fix is to pass the foundation for that release, looked up by versionIdentifier in conf.HistoricalFoundations. The version assignment after the call stays as it is.

I'm indexing the dictionary directly on purpose. A TryGetValue that falls back to the current foundation would quietly bring back the same mislabelling. I still need to check that HistoricalFoundations gets an entry for every release matching the regex, including the current one. If one is missing, the direct index throws during setup. A test should look up a code with version=2024-01 and check that the version parameter comes back as 2024-01. It should also check that a lookup without a version still returns the current title, such as Cholera for 1A00.